The MDI test class keeps its own copy of the company-selector helper and repeats the login/boot/company-load chain inline in more than one place, duplicating what I05InicioTests already does. Other test classes should reuse that one login and company-selection logic, so the start sequence lives in one place.

In I05InicioTests, Entra is a private instance method that asserts the start chain (CR_f77Login, CR_f77BootUp, CR_f76CarregaEmpresasUsuario) for a given user. Seleciona is private shared and picks a company in MDIBenef.cbEmpresa. When the wanted index is already selected, it first moves to another item so that cbEmpresa_Click really fires. I07MDITests has its own identical Seleciona and writes out the same login assertion for ADMIN and for USR07. Any later fix to the selector trick would have to be made in both places.

The change is small: make both helpers Friend Shared so other test classes can call them as I05InicioTests.Entra and I05InicioTests.Seleciona. Entra has to become Shared as well, because the callers have no I05InicioTests instance. It uses only Ui, Assert and module-level functions, so this should be fine, but it still needs a check. Friend rather than Public is enough, since the callers are in the same assembly. I07 then drops its copy of Seleciona and calls these helpers for ADMIN and USR07. The existing tests should behave exactly as before.